The IDP mapping profile breaks against the newer AutoMapper we are moving to: the call that leaves the source Password unmapped in the User-to-IDP mapping no longer exists in that form. Password should stay out of the IDP model, and configuration validation should still pass.

In this profile the User-to-IDP map sends Active, FirstName, LastName, UserId, MiddleName, HomePhone and the rest to their snake_case members. Password has no counterpart, so the profile marks it with ForSourceMember(m => m.Password, e => e.Ignore()). In the AutoMapper version we are upgrading to, the source-member options drop Ignore and take DoNotValidate, so this line no longer compiles. DoNotValidate keeps the meaning we rely on: the password is not copied and not reported as unmapped.

I could instead add a destination-side ignore or relax the profile's validation as a whole. But the gap is on the source side, and a global relaxation would hide real unmapped members elsewhere. The ALM profile has the same kind of break, with ResolveUsing giving way to MapFrom, so it gets fixed in the same pass. Other profiles still need a look for old API calls. A test should run AssertConfigurationIsValid on this profile and check that a mapped IDP user gets no password value.